In the store, boost 1 and boost 6 can each be bought up to three times, which is one more than intended. Each should stop at two purchases, and any further clicks should be refused without charging the player. This keeps the economy and the slot limits balanced.

In DravenexClickandDrop, clicking a store item first activates a child of Moveobj. It then branches on the object's tag. For "MenuMoveObj1" and "MenuMoveObj6", it only increments DravenexGame.instanciate.pocet_boost_1 or pocet_boost_6 when the current count is below 3, so a third purchase goes through. The cap is the literal in each comparison, so the fix is to compare against 2 in both branches. Adding a shared constant would be bigger than needed, since other tags probably carry their own limits. Only these two comparisons change, and the branches for the other tags stay as they are.

The existing jump test expects three boost-1 purchases and a cost of 1320. It has to expect two purchases instead, with the third and fourth clicks refused, giving a cost of 1020 and counters of 2. The test should also buy boost 6 repeatedly and check that its count stops at 2, with the cost at 720 after the refused third click.